Combined date/time text columns are sized from the client's date format length plus the time format length. That leaves no room for the space between the date and the time, so a full value doesn't fit and gets cut off. The columns should hold the complete formatted date, separator and time.

Right now DateTimeDataLength returns the length of the date format string plus the length of the time format string, both read from App.ServiceManager.OpenBxSBOValueFormater(). The comment even says it has no separator allowance. A combined value is rendered as the date, a space and the time, so every full value is one character longer than the column width. The last character of the time is probably lost or truncated. The simplest fix is to add 1 for the space inside the property. Callers that size the combined columns then pick up the correct width without changes. I'm assuming the separator is a single space. If any caller already pads the width by one, it would now be one wider than needed. That is harmless, but worth a quick check.

I'll also update the comment so it says the width includes the space. A test should pin that for a given date format and time format, the property equals their combined length plus one. It should also check that a formatted date-time string fits that width exactly.